Printing a document from the Document list has several problems. If no row is selected, pressing Print crashes instead of telling the user what to do. Invoices with more than twelve item lines print the extra lines over the Total line and past the bottom of the table, instead of continuing on a second page. The shop logo can also fail to appear or cause errors when the page is drawn. The wanted outcome: with no row selected, a "Please select a record to print" message appears; long invoices spill onto further pages; and the logo prints reliably, in both preview and the printed copy.

Today, choosing "print" in Navigation goes straight to setting margins and opening the preview. printDocument1_PrintPage then reads dgvDocument.SelectedRows[0] before its try block. With nothing selected, that read throws and the exception escapes the handler. Its comment even admits a row must be selected first, and nothing enforces it. I will check for an empty selection in the "print" branch, show "Please select a record to print" and return before the preview opens. That keeps the handler simple, and the user gets a clear message instead of an exception. I also update the handler's comment to say that Navigation now guarantees the selection.

The layout problem is plain arithmetic. Item rows start at DY_size 36 with SY_size 9. The existing comment notes that the 13th row spans 144 to 153 mm and crosses the Total line at 152 mm. The foreach walks every row of dta, so long documents overrun. I could shrink the row height or compute the number of rows that fit, but the fixed grid lines, column rectangles and Total position are all hard-coded. Twelve rows per page is the honest limit. So I keep a RowsPrinted field and take the next twelve rows on each page with Skip(RowsPrinted).Take(12). This needs System.Linq, because DataRowCollection is not generic and needs Cast<DataRow>(). After the loop I add twelve to the count and set e.HasMorePages while RowsPrinted is less than the row count. Exactly twelve rows gives one page. Thirteen gives two.

The counter must start at zero for every print job, not only once per form. The preview renders the document, and a later print or a second preview renders it again. So I reset RowsPrinted in a BeginPrint handler attached in the constructor. Resetting it in the preview code alone would miss jobs started elsewhere. Resetting it when HasMorePages goes false would break if a job is cancelled halfway.

The logo is read with Image.FromStream inside a using block for the MemoryStream. GDI+ needs the source stream to stay open for as long as the image is used, and here it is drawn after the stream is disposed. Instead I read the stored image into a temporary, copy it into a new Bitmap, and dispose the temporary. The copy owns its pixels, so the stream can close safely.

The grand total uses decimal.Parse(total), which throws on an empty string. That probably happens when nothing has been added to total, and a page with fewer rows now makes the case more likely. Prefixing "0" makes an empty value parse as zero. It leaves ordinary numeric text unchanged in value, but a leading minus sign would no longer parse. I still need to check how total is built across pages, because each page now shows the Total box.

ManageDocument has the same print code, so it needs the same paging counter with a BeginPrint reset, the same Bitmap copy, and the same "0" prefix on GrandTotal. In the mode where Save is enabled there, tsPrint should be disabled, since there is probably no saved record to print yet. The test should save a document with thirteen lines. It should then check that Print with a cleared selection gives exactly the message, and that a selected row previews as two pages with the red logo visible. Going to Edit and previewing again should also give two pages, which proves the counter resets between jobs.